Meza payment configuration builds wrong values. Amounts that look like whole piasters can lose one, for example 0.29 becomes 28 piasters. Afternoon times are also formatted as morning times: 14:05:09 comes out as "02", the same as 02:05:09. The amount and timestamps sent to Meza must match what the customer pays and when.

Right now the MezaConfiguration constructor sets AmountInPiasters with (int)(amount * 100). The cast truncates toward zero. The existing comment only mentions 12.345 becoming 1234, but the bigger problem is binary floating point. 0.29 * 100 is stored just below 29, so truncation gives 28. The fix is to round with Math.Round before the cast. That keeps the double parameter and the Amount property unchanged. Moving everything to decimal would touch every caller, so I'm not doing that. Math.Round rounds half to even by default. Amounts probably arrive with at most two decimals, so the midpoint mode should rarely matter. The outdated truncation comment goes away.

The formatted timestamps use "yyyyMMddhhmmss". "hh" is the 12-hour clock with no AM/PM marker, so any time from 13:00 onward is off by twelve hours. Switching both TrxDateTimeFormated and ExpirationDateTimeFormated to "HH" fixes this, and the misleading doc comment goes too. The tests should cover 0.29 giving 29 piasters while Amount stays 0.29. They should also check that a 14:05:09 transaction formats with "14", and that 09:25:09 still formats as "09". The test name should now refer to the 24-hour clock.